When fullscreen is toggled while the save or config screen is open, the screen does not follow: the letterbox offset is computed only once, on open. I want these screens to adjust whenever fullscreen changes, and play to return to normal afterwards.

Today SaveScript and ConfigScript compute winaspx/winaspy in Awake, and only when Screen.fullScreen is already true at that moment. If the player toggles fullscreen after the screen is open, the offsets stay wrong. The screens also never set the resolution themselves. Going back to windowed never resets the offsets to zero either. I follow the approach of Sprite2DBGImageScript. Each Update I compare Screen.fullScreen with a remembered value. On a change to fullscreen I set the resolution and recompute the letterbox for a tall or a wide display. Leaving fullscreen returns to 1280×720 and clears both offsets. The remembered value starts false, so a screen opened while already fullscreen picks up the right layout on its first frame.

The test opens each screen with its key ("key S" and "key C"), toggles fullscreen and checks that the wall texture sits at (0,40,1280,720). It then presses the back button at the letterboxed position and expects to return to GameMain. Once back in play, the auto button must sit at its shifted y of 738.